Several identifiers in the game UI and supporting code are misspelled. In GameUIButton, the bullhorn ad click handler and its ad display listener say "Bullhron", and the click handlers for the diamond-buy and seed-buy pages name their parameter "gameObjectClic". Other scripts call a number-formatting helper spelled "BigNameberString" and a date check spelled "LoginTommorow". These typos make the code harder to search and read. The names should be spelled correctly, and the game's behavior should stay exactly the same.

In GameUIButton, the bullhorn button's onClick is wired to DoBullhronAds. When the user confirms, that handler passes the result of BullhronAdDisplayListener to AdsSystem.Instance.ShowAds. OpenDiamondBuy and OpenSeedBuy take a parameter named gameObjectClic, while the other handlers in this class use gameObjectClick. None of this is a functional bug. The handlers run correctly, and the problem is only that the names are misspelled. I'm renaming them to DoBullhornAds, BullhornAdDisplayListener and gameObjectClick.

Renaming a method means every reference has to change in the same pass. Within this class, that includes the EventTriggerListener subscription and the ShowAds call site. The two methods are private, so nothing outside the class can call them directly. I should still search for any string-based reference, such as SendMessage or Invoke by name, because the compiler wouldn't catch those. Renaming a parameter is purely local, unless some caller uses named arguments, which is unlikely for a click delegate.

The same cleanup covers other files. GameStringSystem.BigNameberString becomes BigNumberString, which affects the callers in ShopPage, ZooGroup and GameMainSystem. GameMainSystem.LoginTommorow becomes LoginTomorrow, and both of its call sites must change with it. The declaration of BigNumberString in GameStringSystem has to be renamed as well, and I need to search the project for any other callers. Since LoginTomorrow is public, I should also check for external callers. No logic changes anywhere, so a successful compile plus a quick check that the bullhorn button still shows an ad and the currency text still renders is enough.